The trade-V2 order confirmation screen for cash-equity orders comes up without its description. It shows no sentence stating the order's side, size, market and price, no market, and no order summary. Users need to read exactly what they are about to place before they submit it.

Today GetInfoFormattedText always uses the OrderConfirmation_Description_Show resource and never sets the service's Price. The base class only declares InfoFormattedText as a getter and never assigns it, so the text stays null. On the derived view model, Market is also never taken from the parameter in Prepare. I'll set InfoFormattedText in the base Prepare, after OrderSummaryPO, TransactionType and Direction are copied. I'll assign Market from the parameter. The cash-equity market order PO also passes null as its order summary, so the factory needs to give it a real CashEquityOrderSummaryV2PO.

For the text, a market order should read at its price and a stop or limit order at its trigger. So I'll pick "TradeConfirmationLabel" for TransactionTypeV2.Market and "OrderConfirmationLabel" otherwise. Before styling, I'll push NavigationParameter.Price into TradeConfirmationLocalizedService. The null guard on the service and the parameter stays in place. A test should confirm that a market buy of 3 reads "Buy 3 UK 100 at " followed by the formatted price. It should also check that the confirmation carries the ticket's market id and a non-null summary, the same one the ticket's market order holds.